The message classes build each field definition with named arguments to the Fdef and ListAttribute constructors. They fail to compile whenever those parameter names differ from what the calls assume, or where named arguments are not available. The field definitions should compile with the same values.

Every getFieldDef and getAllFields override builds XmlManagedMsg.Fdef (or Fdef) with named arguments such as name:, type:, fieldId:, isRepeated: and isMessageSetField:. The parameter names are not consistent across namespaces: the LogMonitoringMsg classes use fieldName:, dataType:, isCollection: and containsSubMessage:. That ties every call site to the exact parameter names of the constructor. Renaming a parameter, or building with a toolchain that lacks named-argument support, probably breaks compilation across all these classes. I will pass the arguments by position in every class, including the ListAttribute itemType call. I prefer this to renaming constructor parameters to match the calls, because that would still leave the call sites tied to the names.

The risk is ordering. The positions must match the declared order exactly: name, type, id, repeated, message-set. The one case with isMessageSetField set to true is exchangeStubRehydrationOption, and it must keep true in the last slot. The (uint) and (bool) casts stay as they are. Tests should confirm that getFieldDef and getAllFields return the same names, types, ids and flags as before, in the same list order.